When you press the pedal to accelerate in first person, the bike gains speed far too fast and overshoots its top speed. When you let go, it does not coast down the way it should. Braking does not reliably bring the bike to its floor speed either. The third-person ride has the same symptoms. What's wanted is one steady change of speed per pedal state: acceleration climbs gradually to the maximum, releasing coasts down slowly, and braking drops to the floor. Each should stop cleanly when the player switches to another state.

FixedUpdate reads the "acelerando" PlayerPrefs string into acelerarBool on every physics step. It then checks the value against "true", "false" and "freiar" and starts the matching coroutine. The check runs every step for as long as the state holds, so a fresh acelerar, desacelerar or freiar coroutine starts each tick. They all add to or subtract from deslocamento at the same time, and the rate grows with how long the pedal is held. The loop conditions only look at deslocamento, so coroutines from an older state keep running after the player switches. For example, acelerar loops keep pushing while desacelerar pulls down. The AudioSource Stop and Play calls and the acelerando SetActive toggles also repeat every step.

My fix is to act only on the transition. I keep the previous value of acelerarBool before reading PlayerPrefs, and run each branch only when the new value differs from it. That way one coroutine starts per state change and the audio toggles fire once. I considered keeping a Coroutine handle and calling StopCoroutine. But a simpler way to end the old work is to add `acelerarBool == <its state>` to each while loop, so a stale coroutine exits on its next wake-up. A quick flip back and forth could briefly leave two coroutines of the same state running. Each still stops at its own bound, so that is acceptable. The desacelerar floor of 0.2 stays as it is. movimentoPlayer needs the same treatment in Update, keeping its own floors.

The ride test should pin the rates down. It should set deslocamento near the maximum, accelerate for a few seconds and check that the bike ends just past the top, within one step. On release, it should check a small, bounded drop and exactly one "plays motor" log entry. On braking, it should check that the bike settles within a hundredth of the floor.